The document export routine in BoardExportManager keeps the render width in a local variable misspelled as "with". Because "with" is an ordinary English word, the sizing and orientation logic is harder to read and easy to misread. Rename it to "width" so the code says what it means. Export output and behaviour must stay exactly the same.

The routine reads the document camera's pixelWidth into a local named "with" and derives height from pixelWidth divided by the camera's aspect. It uses the larger of the two as maxHeight and the smaller as minHeight. It then scales minHeight by bestResolution / maxHeight, so the longer side becomes bestResolution, and writes the results back into the same pair depending on whether the page was landscape. Last, it passes them to GenerateScreenshotOfSpecificSize. Nothing is wrong with the arithmetic. The only problem is the name: a line like "if (with > height)" looks like a typo, or like part of some other construct. That makes the orientation branches harder to check.

I am renaming the local to width in every place it appears: the declaration, both comparisons, both branch pairs and the screenshot call. It is a method-local, so nothing outside this method refers to it, and no other file needs to change. Every comparison, assignment and call argument keeps its order, so the chosen resolution and orientation stay identical. The existing Debug.Break() stays as it is. Any check should confirm that landscape, portrait and square pages still produce the same texture dimensions as before.